Several IntervalTypeDto member names are terse or misleading. OneTime, Daily, SpecificDays, RelativeDays and MonthlyDWPlusX do not say what schedule they stand for, so readers misread scheduling code. The members should get descriptive names, and every use in the UI scheduling controllers should follow so the code still builds.

The switch on task.IntervalType maps each interval type to its description text. OneTime gives Resources.Once, Daily goes to Daily(task), SpecificDays to SpecificDays(task), RelativeDays to RelativeDays(task) and MonthlyDWPlusX to MonthlyDayOfWeekPlusX(task). The names hide meaning. "Daily" actually covers runs on specified days, "SpecificDays" and "RelativeDays" are monthly schedules, and "DW" is an unclear abbreviation. I am renaming them to RunOnce, DailyOnSpecifiedDays, MonthlyOnSpecificDaysOfMonth, MonthlyOnRelativeDaysOfMonth and MonthlyDayOfWeekPlusX. FromTimeOfDay and AtBoot already read clearly, so they stay as they are.

This is a pure rename, and each case keeps its current branch. The enum definition changes elsewhere. The next-runtime helper that checks for one-time tasks with a StartBoundary has to use RunOnce. Any other switch, mapping or serialization that uses these members by name probably needs a look, especially if enum names are persisted or sent as strings. A test should pin down that each renamed member still produces the same description and that RunOnce still prefers StartBoundary.